When sending the load zone fails to start, because the scanner service throws or some other exception occurs, the error message shows but input stays disabled. The user is then stuck and cannot retry or enter another zone. A failed send should hand input back to the user.

ProcessLoadZone disables input and sends the trimmed text. Its doc comment says input stays disabled until UpdateLocationCompleted re-enables it. That holds when the call goes out. But if the send throws before it starts, the ScannerServiceException catch and the generic Exception catch only write a message into ResultCtrl. The completion handler probably never runs in that case, so input stays locked and the screen is dead.

The fix is to call EnableInput(true) in both catch blocks, right after the message is set. I'm not using a finally block, because on success input must stay disabled until UpdateLocationCompleted fires. I'll also update the doc comment to cover the failure path. A test should throw from the send, first as a ScannerServiceException and then as a plain exception. In each case it should check that ResultCtrl shows the message and input is re-enabled. On a successful send, input must stay disabled until completion.